Several test classes each carry their own private copy of the same two helpers. One runs a parameterised SQL statement; the other collects the texts a report laid out on its pages. The copies have already drifted in form, and any fix has to be made in every one. I want each helper defined once, in the shared test support, and used by every test class that needs it.

Right now ApprovalTests, ReceiptTests, SalesTests, EInvoiceTests and OpeningTests each define a private Exec that opens a connection from ClsDuLieu and binds its values as @p0, @p1 and so on. StatisticsTests and CashRevenueTests have a one-argument Exec that calls ExeCuteNonquery instead. ReceiptTests, StatisticsTests and CashRevenueTests each carry a ReportText that reflects over the report's non-public Pages property and each page's Items field. ApprovalTests inlines the same loop right after the title label. The Support module already has LaidOut, which walks the same pages. So I'll add one public parameterised Exec there, and a ReportText that joins each LaidOut text followed by "|". That beats keeping yet another reflection loop.

In the ApprovalTests helper, the inline loop becomes lblTuaDe1.Text plus "|" plus ReportText(rp). It is read before the viewers are closed, as it is now. The two classes that used the string-only Exec move to the shared one; a call with no values just binds nothing. That does change how those statements run, so I should check that their seed inserts still go through. A test should confirm that a report's texts come back in page order, each ending in "|", as the old loops produced, and that the seeded rows still appear.